The edit-history form for estimates (frmIstoricEditariDevize) reaches the shared formatting settings by their bare names: the window background colour, the read-only table colour, the table font, the decimal counts for quantities and unit prices, and the grid formatting routine. Other forms already name SetariFormatare as the owner of these settings. This form should say the same, so that it keeps building if the settings stop being reachable unqualified. It should also look and format numbers exactly as it does now.

The constructor stores the estimate code. It then sets the form's BackColor to CuloareFundalFereastraAplicatie and styles DataGridView1 through FormateazaDataGridViewExport. The Cantitate, Materiale, Manopera, Utilaj and Transport column formats come from getFormatNumere, fed with NumarZecimaleCantitate or NumarZecimalePretUnitar. The trvSalvari tree gets CuloareFundalTabeleReadOnly and FontTabele. All of these are bare names, so the form depends on them being resolvable implicitly. The surrounding forms are moving to explicit SetariFormatare references, and this one has to follow.

I will prefix each of those settings with SetariFormatare. I could instead add a file-level import, which would be shorter. But some forms already write SetariFormatare.CuloareFundalFereastraAplicatie inline. Qualifying at each use matches them and shows at a glance where each value comes from. I will leave the getFormatNumere calls unqualified here. Some other forms now call it through SetariFormatare, so I still need to check that the bare name resolves in this file. If it does not, it needs the same prefix.

Nothing in the logic changes. The same colours, font and decimal counts are read, and AutoGenerateColumns stays False with the designer columns bound by DataPropertyName. The main check is that the project compiles. After that, opening the history window should give the same background, the same tree colour and font, and the same number formats in the five value columns as before.